Pausing a game at level 10 or above flips the blurred background to a different picture. At level 12, play runs on the twelfth background, but the pause screen shows another one. Quitting to the main menu also leaves the gameplay screen's render targets alive, so GPU memory builds up every session. Pausing should keep the background the player is on, and leaving should release those targets.

In the StatePausing branch, GameplayScreen works out currentBg again from _level in ten-level bands: _level minus 1 below 10, then _level minus 10, minus 20 and so on. At level 12 that gives 2, while play itself sits on index 11, so the pause screen swaps pictures. I would rather have pausing keep whatever currentBg play already set than fix the band arithmetic, since one source of truth cannot drift again. The edge case is the first band boundary: the old code used _level - 1 below 10 but _level - 10 at 10, so level 10 and up is where the two disagree. Separately, the unload path disposes the combo sounds and particle systems but not rTarg, bloomTarg or blurredPausePage. I'll dispose all three there, in both the gameplay screen and the tutorial screen, which share the pattern.

The existing pause test is the natural place to pin this. I'll set _level to 12 and run one frame, then assert currentBg is 11. I'll press Start and assert it is still 11 with the blur applied. After quitting to the main menu, I'll assert through the harness that rTarg and bloomTarg report IsDisposed.